The serial/Modbus command code carries needless clutter. Byte arrays get put in throwaway locals before being assigned. One array is created empty and then overwritten at once. Log messages call ToString() on Stage when joining it to a string. This is a cleanup pass that should make the code easier to read with no change at all to behaviour, bytes sent or log text.

The command builder puts the ASCII bytes of Command into a local A, then copies A into Cmd.SendData. The reply builder declares B as a new zero-length byte array and on the next line overwrites it with JMC.GetMem(Address, DataLength / 2). That first allocation is wasted and never read. I'll assign Encoding.ASCII.GetBytes(Command) directly to Cmd.SendData and declare B directly from GetMem. In GetSendByte and InData, the default branches build their Console.Write messages as a string plus Stage.ToString(). String concatenation already calls ToString on the operand, so I'll drop the explicit call and the message text stays the same. A null Stage would differ, giving an empty string instead of an exception. That only matters if Stage is a reference type, which I'd probably rule out by checking its declaration.

The database helper is getting the same treatment: Split((';')) loses its extra parentheses, and the temporary bool b around Connect() goes away. Nothing else needs to change. A test should check that a queued query's SendData equals the ASCII bytes of the command, and that a read reply still starts with ReceByte[0] and ReceByte[1] and carries the GetMem data.